The machine data on the registration application cannot record several things that operators need to enter and check. It has no place for the current and issued PSM, or for who issued the discarded PSM and when. The same goes for the discarded and issued SVR and their issuer and date. It also cannot hold the engine model, rounded engine power in kW and horsepower, engine volume, the machine category, or the OSAGO policy series and number. These fields should exist on the form's data so they can be filled in, shown and saved alongside the existing PSM and SVR numbers.

This data class in IS.GTNExpert.Core.Data already carries the discarded PSM and SVR details. The last of them is DiscardSvrNumber, whose backing field is written through Set(ref _discardSvrNumber, value). That helper probably raises change notification, so a bound form updates when the value changes. The class has nothing for the current or newly issued documents, the issuer and date of a discarded document, or the engine and insurance data the application form now has to show. That gap is the whole need: the form cannot bind to fields that do not exist.

I will add fifteen members in the same style: a private backing field plus a property whose setter goes through Set. Plain auto-properties would be shorter. Some related types, such as the unit and operation data, use them. But this class feeds an editable form, and skipping Set would quietly break refresh for just these fields. Dates are DateTime? and the engine powers are Decimal? because any of them may be unknown. Issuer, volume, category and the OSAGO series and number stay String, since they are typed in or copied as text.

EngineModel here is a String even though the namespace is about to gain an EngineModel dictionary type. The property only holds the model's name, so the matching identifier should not cause trouble, but I will keep it in mind when reading code that uses both. Category is also a String here, while the operation data uses a Category type. Anything that copies one into the other needs an explicit conversion. The "Rounded" powers suggest rounding happens wherever values are taken from the engine dictionary or the registry. Where and how that happens still needs a look, and this class will not round on its own.

Beyond this class, the persistence mapping and the form layout probably need matching columns and bindings, and the loading code has to fill the new fields. Those need checking. A test should set each new property and confirm two things: the value reads back unchanged, including null, and a change notification fires for that property name, just as it does for DiscardSvrNumber.